The asset editor's road editor has nothing to show for a road. It should list the road's lanes, segments and nodes on a properties tab. Opening a lane should let me type in its position, width and vertical offset and pick its lane type, vehicle type and direction. A node's required and forbidden flags should be tickable as sets of flags, and the road's half width and pavement setting should be editable too. Today none of these fields appear, so custom roads can't be tuned inside the editor.

The road editor panels build their rows by reflecting over the edited object's fields, but they only pick up fields marked as customizable. NetInfo and its nested Lane and Node classes carry no such marks today. So the panel has nothing to list for a road, and nothing for a lane or node opened beside it. Enum fields that are really flag sets, such as LaneType, VehicleInfo.VehicleType and NetNode.Flags, would also come out as single-choice dropdowns unless flagged as bitmasks.

I'll annotate the fields rather than hard-code a field list in the panel, because the panel is already attribute-driven. Each field gets a CustomizableProperty with a readable label. m_halfWidth and m_createPavement go under a "Properties" group so they share a tab. The three arrays m_lanes, m_segments and m_nodes are labelled so they become collapsible lists with add buttons. m_laneType, m_vehicleType, m_flagsRequired and m_flagsForbidden also get BitMask so the bitmask row template is used and several flags can be ticked. I'm deliberately leaving fields like m_segmentLength, m_canCollide and m_laneProps unmarked for now. A lane's props are reached through the lane rather than as a row of their own, though how that opening works in the panel still needs a look.

The test should build the editor's templates and open a road with one lane prop, one segment and one node. It should check that the tab lists lanes, segments and nodes, and that typing a width into an opened lane changes m_width. It should also check that ticking a start-node flag in an opened prop lands on that prop and not on the lane.